When two chairs are found within five seconds of each other, the first chair's info panel never hides. Only the latest panel gets hidden, and it hides too early. Each panel should disappear exactly five seconds after it was shown, whatever happens in between.

Right now each find sets `current_Info` to the chair's panel and starts `DeActivationRoutine()`. The routine waits five seconds of scaled time and then hides whatever `current_Info` points to at that moment. If a second chair is found inside that window, `current_Info` has already moved on. The first routine then hides the second panel early, and the first panel stays up forever. The shared field is the cause: every coroutine reads it late, not when it starts.

Capturing the panel as a parameter fixes this. Each coroutine hides its own panel. I could try stopping the earlier coroutine, but then the old panel would never hide, so that doesn't work. I'm keeping `current_Info` for anything else that reads it; that still needs a look. A test should find two chairs about two seconds apart and check that both panels are up at first. Then only the second should remain after the first's five seconds, and none after the second's.